In the test suite for DCS_VersionUpdateNotifier, four tests each spell out the same two steps. First they write new Stable and Beta version numbers to the test page. Then they pump the message loop until the status label no longer reads "Wait for first update check...". These are the sound tests, the Gmail-sent test and the mail-not-sent test. Copying this pair makes each test harder to read and lets the wait condition drift apart between tests. I want each of these tests to say "change the page and wait for a check" in one step, with exactly the same behaviour as now.

Right now, every test that simulates a version change calls WritePage with a stable and beta string. It then calls PumpUntil with a lambda that compares LabelText("label_updateStatus") against the literal "Wait for first update check...". PumpUntil calls Application.DoEvents every 20 ms until the condition holds or 15 seconds pass. After that, the test asserts on labels such as label_updateStatus, label_topArrow and label_emailSent. The pair appears word for word in four places, and the wait string is retyped each time.

The need is readability and keeping the tests the same as each other. The two calls belong together: writing the page means nothing to these tests unless a check has read it. So I'll add a small private helper next to PumpUntil and WritePage. It takes the stable and beta strings, writes the page, and then runs the same pump condition. I'll give it a doc comment saying what it waits for. I could fold the wait into WritePage itself, but WritePage is static and may be used where no listening form exists yet, for example to seed the page before Listen. That is why I'm keeping it separate. A constant for the status text alone would still leave the two-step pattern repeated.

The behaviour has to stay the same. The helper must use the same lambda, so a test still falls through after the 15-second timeout and fails on its assertions rather than hanging. The helper reads the form through LabelText, so it has to be an instance method, unlike WritePage.

Only this test file changes, and no production code is involved. Other places that call WritePage alone, or wait on something else, probably should stay as they are; I'll check each one before touching it. No new test is needed. The existing tests, run unchanged, are the check that the refactor keeps their outcomes.